The ray–triangle helpers in LORRAVIAIntersection hand back their hit point through a by-reference parameter, so callers have to pre-initialise a throwaway point. The hit point should be returned as a pure output, with the call sites in the segment-versus-triangle test updated to match and behaving exactly as before.

The segment test declares pt as a default Vector3 and passes it by ref to LORRAVIAIntersection.ray_triangle and ray_triangle_assume_collinear. The only reason for the default initialisation is that ref demands a definitely assigned variable. The value going in is never meaningful, since the helpers write the hit point. The helpers' signatures are probably being switched to out in their own file, and that would break these call sites, so both calls here become out pt. The declaration of pt can stay as it is; out does not require it, but it is harmless, and later steps may still read pt.

Behaviour should not change. The interior hit is still checked against the segment length, and the collinear fallback is still gated by SegmentParameterInRange. I still need to check that the helpers now assign pt on every path, including a miss, because out requires that. I also need to find any other callers that still pass ref. A test should confirm that hits, misses and collinear fallbacks give the same results as before.